Across the test suite, entering a location is always the same two steps: call LocationScene.Enter with a cheat code, then assert that RunUntil reports LocationScene.InputOn within 600 frames. Many tests then also read back LocationScene.Screen. This pair is copied into dozens of tests and helpers, so changing the wait or the timeout means editing every copy. I want a single shared way to enter a location and wait until it accepts input.

Today each test that needs a location calls LocationScene.Enter(cheatCode) and then asserts RunUntil(() => LocationScene.InputOn, 600). Several helpers, such as the glade enterers and StartMovie, then return LocationScene.Screen. In this file, Talk and the bingo, words and adventure tests all repeat the same two lines. I plan to move the pair into one EnterLocation helper, probably on the shared test base class where RunUntil already lives. It will take the cheat code, make the same assertion with the same 600-frame limit, and return the LS screen. Then a helper that only returns the screen can become a single return statement, and a test that wants a local, like the Lurchi one, can assign the result directly.

Behaviour must not change. The helper has to assert, not just return a bool, so a location that never enables input still fails right there. Some callers do work between entering and returning, like AddTestBlocks or waiting for Idle. Those keep returning LocationScene.Screen after that work, because the helper returns at once. State setup such as custom data entries or the localization init still runs before the call, in the same order. No new test is needed. The whole existing suite passing unchanged is what proves the refactor is equivalent.